A question that has a header but no mini parts prints its header, but reports a height of 0. The next block is then drawn over the header, and page-break measuring ignores it. Such a question should report the space its header takes.

DoPrint draws the header only before the first mini part and adds its height, held in offsetY, to that part's height. When actualMiniPrintParts is already at or past miniPrintParts.Count, it returns 0. For a question with an empty miniPrintParts list, the header is probably drawn or measured first, and then this early return throws that height away. PrintPart.Print moves WorkingRectangle down by whatever DoPrint returns, rounded up to a whole number, so the following block overlaps the header. GetHeight and GetHeightOfActualPartAndMoveForward also return 0, so layout decisions undercount.

I return offsetY in that branch instead of 0. This keeps the normal path untouched. It also keeps the stated behaviour after the last part, where offsetY should be 0 because no header is drawn then. I still need to check that offsetY is really reset in that case. A test should pin down three things: an empty-parts question returns the header height when measuring and when printing, moreListParts is false, and a multi-part question still returns 0 once it is done.